The coordination model tab shows no remarks from the loaded model parts. Only remarks placed since the tab opened show up in the scene. Remarks that already exist on the model get no touch point, so nobody can select them or open their popups. There is also no way to start placing a new remark of a chosen type from the info side bar. The remarks of loaded parts should appear in the scene at their placements, stay current as data updates arrive, and be selectable like newly placed ones. The side bar should offer one new-remark command per remark type.

Today the tab's RemarksController keeps a `_remarks` map from remark id to object node and remark type. It fills the map only for remarks placed in the scene after the tab opened. SelectRemark uses that map to pick a touch point and open the popup. The map matters because the remarks part of the side bar, RemarksViewModel, holds nothing and has nothing to load, so remarks stored on the model never reach the controller. The class comments say so: the tab holds no remarks list.

I am making RemarksViewModel the remarks list. The tab subscribes it to its data update service through a dispatching updater, so updates land on the UI thread. It tracks each remark's node and feeds the controller. On the controller side I only need two entry points. AddRemark writes the node and type into `_remarks` by indexer, so a repeated update for the same remark overwrites the entry instead of throwing. RemoveRemark drops the entry. If the removed remark is the selected one, RemoveRemark also clears `_selectedRemarkId`, so a later SelectRemark does not try to unselect a touch point that no longer exists. The list still builds no IRemarkItem instances, so GetRemarkItem keeps returning null and the render view keeps showing such remarks as new. SelectRemark's showInList still has nothing to show. I will reword those comments to say the list keeps no items, instead of saying there is no list. The tab constructor has to build the view model after RenderViewerViewModel, subscribe the updater, and dispose it on close.

Tests should pin these down: adding the same id twice keeps the later node and type; removing the selected remark clears the selection; removing an unknown id does nothing; a remark without a placement stays out of the scene.